When one indexing job throws partway through, the loop logs a bare "Indexing Job failed" and moves on, but the database's index is never handed back to management. It can stay claimed, and the same pass never reruns. A failed job should free the index so a later run repeats the pass, and the log should say what went wrong.

Today, after UseIndex hands out the index together with a state, the try block runs the job and calls management.ReleaseIndex with ij.error once indexing is done. If anything throws before that call, the catch only writes a fixed message and drops the exception. The index is never released, so management probably still treats it as in use and the pass is lost. I also can't simply release in every catch. Work continues after ReleaseIndex inside the same try, so a later failure would release the index twice.

So I'll track whether the release already happened and only release from the catch when it hasn't. A failure is handled like a stop. I build a fresh Search.Management.Error whose NextOperation is the state.IndexState the index was handed out in, and pass null for the state, so the next run redoes the same operation. I still need to check that ReleaseIndex accepts a null state and an Error built this way. The trace message gains ex.Message. A test should throw both before and after the normal release, and check that ReleaseIndex is called exactly once, with NextOperation equal to the original IndexState when the throw comes early.